With the endless setting switched on, tournament and online matches also play on without a goal limit. Endless is meant only for quick matches. A tournament or online match should still end at 5 goals and show its result, so those matches can finish and pay out as usual.

The endless toggle is stored as the PlayerPrefs key endlessToggleStatus. Nothing stops the game from applying it to a tournament fixture or to an online room, so a match there probably never hits its 5-goal end. I won't change the toggle itself. Instead I'll set endlessMode at the point each match kind starts. In startMatchFunction, endlessMode becomes the toggle value, but only when isThisTournamentMatch is 0. In the online join path in ApiClass_, endlessMode is forced to false. Resetting it at each entry point is better than trusting whatever value is left over, because a quick endless match played earlier would otherwise carry over into the next match.

The tests should run with the toggle turned on. The online Join helper gets an endlessToggleStatus parameter that defaults to 0. The online victory test passes 1 and checks that the match still ends and pays the room. The menu test for a first tournament loss sets the toggle to 1 and checks that five goals still produce the loss and the consolation.